In the Wlink peripheral forms, the save step writes every router slot on its own. If a user leaves a slot at "-" and picks a router in a later slot, the saved route has a gap: a 0 followed by real addresses. This form has four routes of six slots each, and every one of them can be saved this way. A gapped route is not a usable chain, and it does not match what the user meant. Saving should cut each route at its first empty slot, so that nothing after a "-" is kept.

Right now, the save routine in this form fills six router arrays, Det.Routers1 through Det.Routers6. Each combo is indexed by route, from ComboRouterN through ComboRouterN_4, and covers array positions 0 to 3. Each combo's index is mapped on its own: index 0 becomes 0, and any other index k becomes k + 15. So nothing stops a route like 0, 20, 0, 17. Hop 2 of route 1 is saved from ComboRouter2 even when ComboRouter1 is "-". The enabled state of the combos doesn't help either, because the code reads SelectedIndex no matter whether the control is enabled. A value picked earlier survives in a slot that looks inactive.

The fix I want is to make each hop depend on the one before it in the same route. Hop k+1 gets its address only if its combo is not "-" and the value already stored for hop k is nonzero. Otherwise it gets 0. The order of evaluation does the rest. Hop 1 is written first, then hop 2 reads the stored hop 1, and so on. A single 0 therefore carries all the way to hop 6. Hop 1 of each route has no earlier hop and stays as it is.

I thought about two other ways to do this. One is to change the combo event handlers so that later combos are cleared or disabled whenever an earlier one goes to "-". That fixes the display, but the saved data would still depend on every UI path being right. Loading from stored programming could also fill the combos in a way that skips those handlers. The other is a helper that walks an array and zeros everything after the first 0. That would be tidier, but this routine is written out slot by slot, and so are its sibling forms. Putting the check into each existing condition keeps the code the same shape and is simple to compare against the sibling forms. The check reads the value just stored, not the earlier combo's index. That is what makes the cut carry forward.

Some edge cases. If all six hops are "-", the result is all zeros, the same as now. A full route with no gaps is unchanged. A route cut at hop 3 keeps hops 1 and 2, and hops 3 to 6 become 0 even if their combos hold values. The four route indices never affect each other, because each condition reads only the matching position in the previous hop's array. Here that means Det.Routers5[2] feeds Det.Routers6[2] and nothing else.

The same rule applies to the sibling forms that write router arrays: the single-route forms using Det.Routers, the vision form using Routers1/Routers2, and FrmWlinkApe, which uses the ternary form. They should all behave the same. I should also update the comment in the vision form. It says all six slots are written whatever their enabled state, and after this change it should say a slot after a 0 is written as 0. I still need to check whether the load path assumes any particular layout, but a route with no gaps should load correctly anyway.

For tests, I want to cover the save for each route index. If hop 1 is "-" and the later combos are set, the array should be all zeros. If hop 3 is "-", hops 1 and 2 should be saved as index + 15, and hops 3 to 6 as 0. A full route should come out unchanged. I also want a test that puts a gap in one route index and checks that the other route indices are untouched.